In daytime the sky material in dayNightScript drifts toward the wrong colour instead of settling on the day colour. The front-end test only checks that the sky isn't white, so it would not catch this. The daytime sky should converge to the day colour, and the test should prove that.

In the daytime branch of dayNightScript, the sunlight lerps toward color0 and day is set true. The sky, though, lerps from the sunlight colour toward color1, so it never settles on the day colour. I'll point the sky lerp at color0 to match the sunlight. The front-end test in FrontEndTests currently asserts only that skyMaterial.color is not white after ten frames. That passes whichever target the sky drifts toward, so it cannot catch this mistake.

I'll tighten the test. It will grab the dayNightScript on "Sonne" before the frames run and force skyMaterial.color to black, so the start state is known. After ten frames it will assert that day is true and that the sky colour equals color0. An exact equality after only ten frames at a 0.01 lerp factor is a strong claim, and I still need to check that it holds.